The settings end-to-end test works around the app instead of going through it. It waits on the first-time-launch page, sets the home currency by writing to settings, and then opens the settings page by navigating to its route, since the menu was not yet in the build. Because of this it never checks what a user would actually see. The test should start from a real dashboard with some holdings and reach Settings through the menu. It should show that changing the home currency updates the dashboard total, and that once the PIN is turned off, the next start goes straight to the dashboard.

Right now the test starts the app bare and waits for FirstTimeLaunch. It then sets ISettings.Currency to EUR directly and resolves INavigationService and NavigationHelper so it can navigate to GetSettingsUri(). A comment there says this is a stopgap until the menu lands. With the menu in the build, that route shortcut only skips the path a user takes. The test also checks currency changes only through SettingsModel, so it would pass even if the dashboard ignored the new currency.

I'll pass homeCurrency to TestApp.StartAsync so the app comes up past first launch, and seed one EUR portfolio with a manual asset through the shared TestData helpers. The snapshot test is being moved to the same TestData helpers and the subscription test to the same menu path. Once the test has a dashboard, it should wait for the total to start with "€" before doing anything else. That avoids a race where the later "£" check could pass against a value that was never EUR. Settings then opens through OpenFromMenuAsync with the "Settings" label. After the combo box selects GBP, the test keeps the SettingsModel assertion and also waits until TotalValuationText starts with "£". It waits rather than asserting immediately because the revaluation probably happens asynchronously.

The PIN section stays as it is. At the end, after the switch is turned off, IsPinCodeEnable is false and the change button is hidden. The missing piece is the restart, because a leftover PIN flag would probably route the next start to a PIN page. A restart followed by waiting for Dashboard covers that, assuming RestartAsync reuses the same data folder. That still needs checking in TestApp.

Once the route navigation is gone, the Prism.Navigation and ValtaVik.Navigation usings are no longer needed and should go. The test should pin down three things: the dashboard total follows the home currency, Settings is reachable from the menu, and a disabled PIN really gives a dashboard on the next start.